The mute button in the header has its audio sources backwards. After the first click the game reports muted and shows the muted icon, but every audio source stays enabled. After the second click it reports unmuted, yet the sources are disabled. Muting should actually silence the sources, and unmuting should bring them back.

Right now the handler sets every `AudioSource` found by `FindObjectsOfType` to `enabled = muteB` and only then flips `muteB`. The sprite choice and, per the comment, the AudioManager call use the flipped value. So the sources always lag one state behind. Starting from the initial `true`, the first click sets the sources to enabled, shows `muteOff` and ends up calling `Mute(true)`. The second click disables them while calling `Mute(false)`. The fix is to flip `muteB` before the loop, so the sources, the sprite and AudioManager all read the same new value. I am not negating inside the loop: flipping first gives one source of truth, and it matches how the sprite branch already reads `muteB`. I also need to rewrite the comment in the loop to describe the corrected behaviour.

One edge case stays as it is. `FindObjectsOfType` skips inactive objects, so sources that are inactive or created later are not touched. The test should stop checking only the music source. It should assert that after the first click every found `AudioSource` is disabled, `AudioManager.Instance.muted` is true and the sprite is `muteOff`. After the second click every source should be enabled again, `muted` should be false and the sprite should be `muteOn`.